A couple of spots in the UI and combat code carry casts that do nothing: one on the white fallback colour for a slot's frame, and one on the target fetched from the monster AI. They add warning noise and make readers wonder why they exist. Clean them up without changing any behaviour.

In the slot refresh, `Frame.color` falls back to `rarity ?? (Color)Color.white`. `rarity` is a nullable `Color`, as the `HasValue` and `.Value` uses show. `Color.white` is already a `Color`, so the coalesce produces a `Color` without the explicit cast. Dropping the cast leaves the result the same. The frame still gets the gold tint when the item fits, then the hover tint, then the rarity colour, and white only when there is no rarity. The `Frame.enabled` and `Back.color` logic needs no change.

The same cleanup belongs in the combat tracking code, where `ai.GetTargetCreature() as Character` casts a value that is probably already typed as `Character`. I still need to confirm that return type. If it is `Character` or a subclass, the `as` can never produce null where the plain call would not. The null and `IsDead` check that resets `m_combatSince` then behaves exactly as before.

No new tests are needed, since nothing observable changes. A clean build with these warnings gone is enough.